The test helper that drives modal forms turns off WindowsFormsSynchronizationContext.AutoInstall and never turns it back on. That global setting leaks into every later test or form in the same process. The helper should restore the setting it found once it finishes, including when the dialog run throws.

Right now Run sets WindowsFormsSynchronizationContext.AutoInstall to false and installs a ThisThreadContext as the current synchronization context. It does this so Ui.Step can pump the first form's ShowDialog and script each modal form as it appears. Nothing resets AutoInstall afterwards. It is per-thread static state, so any test that runs later on the same thread, possibly one expecting the normal WinForms context to be installed automatically, inherits the false value. The result then depends on test order.

I'll record the current AutoInstall value before changing it. Then I'll run the Ui.Step call inside a try with a finally that writes the value back, so an exception from ShowDialog or the form callback can't skip the restore. That means declaring shown before the try. The existing error check and return stay after the block. I'm not restoring the thread's synchronization context here, so that still needs a look. A test should check that AutoInstall keeps its prior value after Run, including when a script fails.